Saving a file breaks when one of the folders in the chosen path contains a dot. The code that strips the extra dot from names like "Dos du 12.03.xx.ent" removes the first dot in the whole path, so a folder like "Data.v2" is renamed in the saved path and the file lands in the wrong place or fails to save. Only the file name should be touched. Path handling around the Pocket folder also hard-codes the backslash as the folder separator. Separately, showing measurement differences fails when no measurements are saved yet; it should simply show nothing.

The save dialog helper sets chemin to dialogue.FileName. It then looks for the first and last dot in the full FileName and, if they differ, removes the first one. The comment says the goal is to turn "Dos du 12.03.xx.ent" into "Dos du 1203.xx.ent". But IndexOf runs over the whole path, so a dotted folder such as "C:\Data.v2\..." has its dot dropped, and the returned path points to a folder that probably does not exist. Even a path with a dotted folder and a file with only one dot is hit, because the first and last dots then differ.

The fix is to take the bare name with Path.GetFileName and find the dots there. To remove the right character from chemin, I map the position back: the name is the tail of the full path, so its offset is chemin.Length minus nomSeul.Length, plus point. When the name has no dot or exactly one, IndexOf equals LastIndexOf (both -1 when there is none), so nothing is removed, the same as today for paths with no dotted folder. I keep the Remove approach and do not rebuild the path with Path.Combine, so the folder part stays exactly as the dialog gave it.

Several places split paths with LastIndexOf("\\"): cheminOrigine when the Pocket folder is missing, the target path built when an "A valider" file is moved into nouveauChemin, and the path for the second and later export files built from txbPocketChemin. I switch these to LastIndexOf(Path.DirectorySeparatorChar). On Windows that is the same backslash, so behaviour does not change there, but the separator now comes from one place. The substring keeps the leading separator of the file name, so txbPocketChemin still must not end with one, and I reword that comment. The form that fills txbPocketChemin from a chosen file uses the same backslash split and has to change the same way, or the two sides disagree. As before, a string with no separator gives -1 and Substring throws; I do not change that here.

In the measurements comparison, liste is taken from mensurationsListe before the try: the last entry while a new entry is being typed (mensurationsSaisie), otherwise the first. With an empty list, both indexings throw outside the try and the error escapes. Moving the try up so it covers those lookups sends the empty case into the existing catch, like a bad parse of liste[compteur] already does. I extend the comment to say there is nothing to show with no saved entry. The catch block still needs a check to be sure it leaves the control in a sensible state.

I considered simply checking Count before indexing. But the try already exists for parse and index failures on liste, so widening it covers the empty case with no extra branch. It does hide the empty-list case among other failures, but that is acceptable here.

Tests should pin down that "C:\Data.v2\Dos du 12.03.xx.ent" becomes "C:\Data.v2\Dos du 1203.xx.ent", that a dotted folder with a single-dot file name is left alone, and that a name with no dot passes unchanged. The move and export paths should still produce the same results on Windows as before. Opening the measurements view with no saved entries should not throw.